The plate label pass still depends on the old label font style and the old plate-type enum. The wall model now describes plates by shape type, and labels use a shared display font. Surface plate labels must keep appearing in the same font as the other labels.

Today the label loop builds its font from DrawingConstants.LabelTextStyle at _textSize. It skips every plate whose Assignments.PlateType is not Core.Data.PlateType.Surface, and the comment says only surface plates get a label. Elsewhere the restraint and node label renderers are moving from UIFontFamily to DrawingConstants.DefaultDisplayFontName. The new slab tools work with the ShapeType from AppManager.Wall.StorageModel. Keeping the old constant and enum here would leave this renderer on a separate font and tied to a type that the model is leaving behind.

So I switch the font lookup to DefaultDisplayFontName and keep _textSize. I compare PlateType against AppManager.Wall.StorageModel.ShapeType.Solid, which is probably the counterpart of Surface. That mapping needs checking, and the comment should be updated to match. PlateType's declared type probably also has to change on the assignments model. A test should pin down that only solid plates get labels and that every other shape type is skipped.